When the phone's battery is low, starting a training session from the settings page should not go straight to the camera. The app should warn about the low battery first, and the user should be able to wait and stay where they are, or train anyway. The account tests need to be able to simulate a low battery to check this.

The account tests drive the app through AccountHead, which starts the process with environment settings for backend URLs, offline mode and a manikin session file. There is no way yet to set the battery level, so a low-battery prompt can't be exercised. I'm giving AccountHead an optional battery string that goes into the Battery.LevelSetting environment entry. It is null by default, so existing tests keep the real or unset level. This needs the app to read that setting, and the Battery type and its prompt are probably changing elsewhere too.

The new test starts with the battery at "15" and connects from the landing page. Tapping item 6 should raise an alert saying the phone battery is low. Choosing "Wait" should leave the user on the settings screen, which I check by the "Training session" label next to the "Start" button. Tapping 6 again and choosing "Train" should then reach SetupCameraPage.